Copying a sync object group with its copy constructor drops the user-to-section mappings. The school mappings come through, but the section mappings do not. Anything built from a cloned group therefore loses how users link to sections. Clones should carry over every mapping the original has.

The copy constructor of the object group takes its fields one at a time from the source group. It copies JoiningPropertyRequiresExpression, UserEntityMapping, UserEntityToSchoolMappings, JoiningPropertyTarget and the other joining-property settings. UserEntityToSectionMappings is not among them, so a clone comes back with that collection at its default. The property was probably added later and never wired into the constructor. The fix is to assign UserEntityToSectionMappings right beside the school mappings. That follows the pattern the constructor already uses, where collections are copied by reference rather than deep-copied. Changing to deep copies would be a separate decision, and I would not make it here.

A test should build a group with an Id, one school mapping and one section mapping, clone it, and assert that all three come through. The section mapping should be read with a null-conditional, since the property may be null on groups that never set it. Copying null straight across should be fine.